The program doesn't behave correctly when run on a non-Windows system. The startup code splits its own path on a hard-coded backslash, so the executable's folder and name come out wrong where paths use a different separator. Separately, the /F (/FPR, /FormPositionReset) option resets the settings form under an old key name instead of the one the settings form now reads and saves. /F should put both FormMain and the settings form back at 300,300, and the path split should work on any platform.

At index 0, the start-parameter loop takes StartParameter as ExecutePathFileName. It then finds the last "\" with InStrRev to get ExecutePathName and ExecuteFileName, and derives ExecuteBaseName from the last dot. On a system whose separator is "/", InStrRev returns 0. Left is then asked for -1 characters, which throws before the file name is worked out. The help and unknown-option dialogs are built from these values, so they break as well. Splitting on IO.Path.DirectorySeparatorChar keeps the same InStrRev/Left/Right logic and gives the right answer on each platform. That is simpler than moving to Path.GetDirectoryName, which would change behaviour for odd inputs. The name-without-a-dot case stays as it is. I'm only changing the comment wording to "separator".

The /F case writes FormMain_Left/Top and FormSettingEasy_Left/Top. The settings form (FormSetting) restores and saves its geometry under Me.Name & "_Left" and "_Top", so its keys are FormSetting_Left/Top. The FormSettingEasy keys probably no longer match any form, so resetting them does nothing useful. They should become FormSetting_Left and FormSetting_Top. A test should run the program once, set all four keys to 350, run it with /F, and assert that each saved value reads back as 300.